Per-process network and disk tracking entries are cleaned up when a kernel image-unload event fires, which is the wrong trigger: they should go away when the owning process actually ends. Otherwise stale entries linger or get dropped at the wrong time.

Right now the kernel ETW session subscribes `Kernel_ImageUnload` to `ImageUnload`, and that handler looks up the old `TcpDataReportArgs` and `DiskDataReportArgs` for the event and removes them. Image unloads happen whenever any DLL or module is unmapped, so they are a poor signal that a process's tracked data is finished. They can fire many times while the process is still alive, and the real end of the process isn't what drives the cleanup. The right trigger is the process stop event.

I'll subscribe to `Kernel.ProcessStop` instead and rename the handler to `Kernel_ProcessStop`, taking `ProcessTraceData`. The body stays the same, so the lookups and removal logic are unchanged, including the rule that network entries are only dropped while `_pendingData.Count > 4`. I'll update that comment to say "process end". The session probably needs process events enabled in its kernel keywords for ProcessStop to arrive; that still needs a look. A test should check that entries persist across module unloads and are removed on process exit.